The in-cell band chart code still uses the old InCellBandType member names: Undefined, BandFill and BandLine. The enum now uses None, Fill and FitToBands, so these functions no longer build against it. The functions need to compile again and behave as before. A "bandfill" text should still select a filled band, any other "band…" text should fall back to a band line, and plain lines should get no banding.

Right now the band-parsing block starts bandType at InCellBandType.Undefined. Then, when the LowerBounds argument is text starting with "band", it sets bandType to BandFill if the lower-cased text is "bandfill" and to BandLine for anything else. The plain line path later in the file calls InCellChartRenderer.GenerateLine with InCellBandType.Undefined as its band argument. The enum has been reworked, probably alongside other work elsewhere, and its members are now None, Fill and FitToBands. I'll map them across: Undefined becomes None, BandFill becomes Fill, and BandLine becomes FitToBands, because that is the "fall back to a band line" case the comment describes.

I'll keep the string test on "bandfill" as it is. That is text users type into cells, so renaming it to match the enum would break existing workbooks. Other places that switch on InCellBandType, probably inside the renderer, still need checking to make sure they handle None, Fill and FitToBands the same way they handled the old members. A test should check three things: "bandfill" gives Fill, "bandline" or any other "band…" text gives FitToBands, and a call without bands passes None.